Two football questions are answered wrongly. A question about the weather in a town ("hoe staat het weer in utrecht") can be taken as a question about a club, because the town name matches a club's alias. A question about a club that is not in the table ("voetbal uitslag Barcelona") gets a confusing reply instead of a plain one. Town mentions should not count as club mentions. An unknown club named at the end of a result, standings or schedule question should get a short answer, in Dutch or English, saying that club is not in the Eredivisie table.

Right now `Club` normalises the text, pads it with spaces and looks for any alias from `Clubs` as a whole word. That means "utrecht" in "weer in utrecht" matches a club even though it is a place. The context that marks a place is the word before it. So before the alias search I strip any word that follows a preposition such as in, naar, bij, rond or uit, or to, near or around. I do this with a regex on the normalised text. That is less work than keeping a list of town names, and the club table stays the same. The cost is that a real club after "uit" or "to" is dropped too. That seems acceptable, but the existing club questions still need a look with this in mind. A test should check that the weather sentence gives no club, while "uitslag utrecht" still does.

For unknown clubs, `Doe` only sees null from `Club`, so I look at the raw text `v.Ruw`. I search it case-insensitively for trigger words (uitslag, stand, speelt, van, results, standings, of) followed by a capitalised final word. Only when no known club was found do I answer with `Antwoord.Info` through `Engels.T`. I check the captured word against `Vraagwoorden` so that a capitalised question word is not taken for a club. The capital letter is required, so lowercase speech input will not trigger this. A test should cover "voetbal uitslag Barcelona", and also "uitslag Ajax", which must not take this path.